The static field in HttpBaseModel that caches the reflected HttpWebRequest range method is called MInfo. That name says nothing about what it holds, so anyone reading the range-setting code has to trace back to the static setup to learn what is being invoked. Give it a name that states its purpose. Behaviour must not change.

HttpBaseModel keeps a static MethodInfo, MInfo, that is filled once by reflection. The lookup targets the non-public AddRange overload of HttpWebRequest taking three strings, because the public overloads take numbers and an open range end is passed as an empty string. The range-setting method builds the end value, then calls MInfo.Invoke with "bytes", the start and the end, but only when the lookup found the method. The name MInfo hides all of this, and the same kind of opaque single-letter names are being replaced across the project.

I am renaming the field to addRangeMethod. That means updating its declaration, the null check, the Invoke call and the assignment in the static lookup. I am not replacing the reflection with the public numeric overloads, because that would change how an open end is handled. I'm leaving the null guard, binding flags and argument order exactly as they are. The field is private, so nothing outside the class can depend on its name. A test only needs to confirm that range requests still carry the same Range header, both with and without an end value.